In GamerJoinedEventHandler the new NetworkPlayer is held in a local called `dude`. That name says nothing about what the object is, so the handler is harder to read. The local should get a descriptive name. Nothing about how the handler behaves should change.

The handler builds a NetworkPlayer from e.Gamer and sets it inactive. It copies IsLocal from the gamer and stores the object in e.Gamer.Tag so other code can get at it from any NetworkGamer. Then it passes the object to gamerJoinedDel if that delegate is set. The local is called `dude`, which is casual and hides the type. I'll rename it to `player` because it matches the class and reads naturally next to e.Gamer. This goes with similar renames elsewhere in the namespace, such as num to vertexIndex, temp to cameraPos and meshPart2 to meshPart.

The local is only used inside this method, so the rename touches nothing outside it. The comment about the Tag doesn't mention the name and can stay as it is. I still need to check that `player` doesn't clash with a field or member of the enclosing class, since the new local would shadow it. A test should confirm that after a join, e.Gamer.Tag holds an inactive NetworkPlayer with IsLocal matching the gamer. It should also check that the delegate gets that same object.